The Bluetooth Low Energy advertising packet interval and scan window have no set-and-read-back test coverage, and the interval's outgoing write should send plain seconds. I want both pinned down so that regressions in their command text or unit conversion get caught.

The advertising packet interval (id 246) and the DTT TPC packet interval (id 234) are PrecisionTimeSpan attributes. Each has a ToStringCallback and a FromStringCallback that convert between the instrument's seconds text and a PrecisionTimeSpan. Each also has evtetix_seconds_WriteCallback on the write path. The comment on 234 says the string callbacks convert between the instrument's text in seconds and a PrecisionTimeSpan, so the extra write callback is redundant. It probably also risks sending text other than plain seconds. I will drop it from both attributes rather than try to fix it, so the write and read paths share one conversion. Any other attribute using that callback still needs a look.

In the existing BT event configuration test block, I will add SetAndReadBack checks on BTLowEnergy. For AdvertisingPacketInterval, 0.02 s should write "SOUR1:BB:BTO:ECON:APIN 0.02", and a reply of "0.03" should read back as 0.03 s. For ScanWindow, which is a double in seconds, 0.01 should write "SWIN 10", and "20" should read back as 0.02. This pins down the milliseconds scaling on that command.